The HashAlgorithm intercept handlers no longer build against the current replacement test library. The library's standard test runner and its original-method-caller delegate pass the return value and exception slots by reference, not as output parameters. This file still passes them as outputs, and its caller methods still declare them that way. Its import of MSCorLibReplacementLibrary also does not resolve the bare ReplacementLibrary name. The handlers for TransformBlock, TransformFinalBlock, the property getters, ComputeHash, Clear and Create need to compile and behave as before, so the SECURITY tests covering HashAlgorithm can run again.

Each handler in this file follows the same pattern. It boxes the MethodInterceptInfo and the arguments into an object array and declares retValue and exception set to null. It then hands a new OriginalMethodCaller wrapping its CallerMethod10xx to ReplacementLibrary.RunStandardTestsAndGetResults, along with the category "SECURITY", the member signature string and the expected return type. Afterwards it re-enables native interception and either throws the exception or returns the result. At the moment the two result slots go to the runner as out arguments, and every CallerMethod from 1007 to 1020 declares them as out object retValue and out Exception exception.

The runner and the delegate now take those two slots by ref. The other handler files moving alongside this one show it: the RSAPKCS1 formatter and deformatter handlers switch to ref retValue and ref exception in the same call, and the TripleDES handler already passes them by ref. An out argument does not bind to a ref parameter, and a method with out parameters does not convert to a delegate with ref parameters. That breaks both the calls and each new OriginalMethodCaller(CallerMethod10xx) construction. The fix is to pass ref at every call site and to declare ref object retValue and ref Exception exception on every caller method, so that they match the delegate.

The other build break is the import. Those same files call Replacement.MSCorLibReplacementLibrary.ReplacementLibrary fully qualified, which suggests MSCorLibReplacementLibrary is probably a type with ReplacementLibrary nested inside it, not a namespace. A plain using directive cannot import a type. I could qualify every call the way the sibling files do, but that touches fourteen long lines for no gain. A using static directive on Replacement.MSCorLibReplacementLibrary brings the nested ReplacementLibrary into scope and leaves the call sites readable. I still need to confirm that MSCorLibReplacementLibrary is a class, and that the static import does not make ReplacementLibrary ambiguous with anything under the plain using Replacement.

The switch from out to ref has a few consequences worth checking. With ref, the caller must definitely assign the variables before the call. The handlers I can read already initialise both to null, but I still need to check the TransformFinalBlock handler's declarations. Inside the caller methods, ref no longer forces every return path to assign both values. Any path that relied on the compiler to force an assignment, such as the early return false when paramObjs.Length does not match 4, 6, 1 or 2, now silently keeps whatever the runner passed in. I will look at those bodies so that the not-run path still clears or sets both values on purpose, and so that no stale exception from the runner leaks through. The comment in CallerMethod1007 still talks about out values and may need rewording.

Nothing else in the handlers changes. The signature strings, return types, the slot-0 convention for MethodInterceptInfo, and the ordering of EnableNativeInterception before any throw all stay as they are. The change does not revise the signature strings here, even though the TripleDES file gets its IsWeakKey string expanded to include the argument types. The strings in this file already carry parameter lists. Other handler files that still use out will need the same treatment, and the build will find them.

For testing, the main check is that the project builds. Beyond that, a test should force original code for one argument-carrying method, such as ComputeHash(Byte[]), and for one getter, such as get_HashSize. It should check that the real result comes back through retValue with the expected type. A second case should have the runner supply an exception and confirm that the handler throws it only after interception is re-enabled. A third should drive a caller method with a wrong-length array and pin down what it leaves in retValue and exception.